The signature runtime still reports its warnings and errors through the old WER.Id codes: when the source entry is not a document, when a certificate's private key cannot be exported, and when a certificate is missing from its store. These should move to the WFErr identifiers, which name each condition precisely. That way users see accurate, consistent messages. Alongside this, the entry-to-document assignment should state its conversion explicitly.

Right now, when the entry's EntryType is not LFEntryType.Document, the code adds a warning built from WER.Id.UnexpectedEntryTypeWarning and the entry's FullPath, then returns. Two certificate failures throw through Obnevio.Workflow.WER.NewInvalidOperationException with WER.Id.CannotExportCertificateNotSetting and WER.Id.CannotFindCertificateInStore. Those names describe the failures loosely. The WFErr identifiers SourceEntryIsNotDocument, CertificateDoesNotHavePrivateKey and CertificateWasNotFoundInStore say what actually went wrong. I keep the same factory and the same format arguments: the thumbprint, plus the store for the not-found case. Only the identifier changes. I still need to check that the WFErr message templates expect those same argument counts.

The line `ILFDocument document = entry` leans on an implicit conversion. After the type check, an explicit cast to ILFDocument makes the assumption visible. The early return for non-documents means the cast only runs on real documents. A sibling activity still passes the raw 287 and is being brought into line on the enum side. Tests should confirm that a folder entry produces the SourceEntryIsNotDocument warning and that signing does not continue. They should also cover a certificate without a private key and a missing thumbprint, checking that each raises its new identifier.